The restore and timestamp helpers in the backup/restore code carry needless clutter. Loop counters are declared outside their loops, list entries that are probably already strings get extra ToString() calls, and a temporary variable exists only to be returned. The code should read cleanly, consistent with the tidying happening alongside it, while the restore command it builds and the timestamp it returns stay exactly the same.

Today the restore routine builds a "restore database … with file = …, nounload, recovery, replace" statement. It then appends a "move" clause for each logical data file and each logical log file, pointing it at strPathServer plus just the file name of the matching physical path. The counters i and j are declared before their for loops although nothing uses them afterwards. The logical names are passed through ToString() before SqlUtil.SQLFmt. Separately, SetTimeStamp stores DateTime.Now.ToString() in a local and immediately returns it. None of this is wrong. It is noise, and the surrounding code is getting the same treatment, with a redundant BackupType initialization and needless (Enum) casts being dropped.

I'll scope each counter to its loop, drop the ToString() calls, and return DateTime.Now.ToString() directly. Dropping ToString() only holds if listDataLogic and listLogLogic are probably typed string lists and SQLFmt takes a string. I still need to check the declarations, because with an untyped collection this would not compile or would pick a different overload. The output must not change. The data and log loops still run over their own counts, still pair index i or j with the physical list at the same index, and still use Path.GetFileName. The timestamp still uses the current culture's default format. A test should pin down the exact SQL text for a backup with several data and log files, and check that the timestamp parses under the current culture.